Doc comments in this file point readers to numbered sections of rules.md (such as §16 and §9). Those references are unreliable and send readers to a document that may not match. The comments should read as self-contained explanations with no section citations.

The summary comment above the Void effect says Unlimited BFG's finale is defined in "rules.md §16". The comment on CpInputLock calls input transport-neutral per "rules.md §9's PUN rule". These section numbers tie the code comments to how a separate document happens to be laid out, so they go stale whenever that document is renumbered or reorganised. The rest of each comment already explains the behaviour on its own terms: riding the caster's burst relay keeps the Void effect networking-neutral, and the input lock touches only the local input surface.

I'll drop the parenthetical citations and leave the explanatory wording as it is, instead of updating the section numbers, because any new number would drift again. Nothing functional changes, so there is nothing to test beyond a clean build. Other files probably carry similar rules.md references, and I need to check them so they're handled the same way.